The product-tree costing list form keeps everything in one large class: list loading, the "new" menu action with its permission check, and the PDF and Excel export handlers. The same pattern repeats across other module forms. That makes the files hard to read and review, and unrelated edits collide. The form should be declared so that its code can be spread over several files, and these self-contained menu handlers should live apart from the main list logic. Users must see no difference: the same permission message, the same editor opening, and the same export behaviour.

Right now FormMaliyetUrunAgaclari is a plain, non-partial XtraForm, so every member has to sit in this one file. Three handlers in it stand apart from the grid and list logic. The first is yeniToolStripMenuItem_Click. It checks Erp.MenuEklemeYetkileriniKontrolEt(this.Name), shows "Yetkiniz Yok!" through FormMesaj when that returns false, and otherwise opens FormMaliyetUrunAgaciYeni with GelenId 0 as an MDI child of frmana. The other two are kaydetPdfToolStripMenuItem_Click and listeyiKaydetToolStripMenuItem_Click. Both open a SaveFileDialog, call ExportToPdf or ExportToXlsx on gridControlListe, and send any exception to hata_mesaj with "Dosya Kaydetmesi İptal Edildi.".

I don't want to delete these handlers, and I don't want to fold them into shared helpers. Other code still calls them by name. The nav-bar handlers call yeniToolStripMenuItem.PerformClick() and listeyiKaydetToolStripMenuItem.PerformClick(), and the menu items' Click events are probably wired to these exact method names. The cleanest approach is to make the class partial and move the three methods, bodies unchanged, into another part of the same class. Merging the two export handlers into one parameterised method would be tidier, but it would mix a behaviour change into what should be a purely structural step. That is also why I keep the dialog code exactly as it is, including setting Title after ShowDialog and the FileName null check. Any correction there belongs in its own change, where it can be reviewed and tested on its own.

With partial classes, any declaration of FormMaliyetUrunAgaclari that names a base type must name the same one, and any accessibility modifiers must agree, or the build fails. I still need to check whether a designer part already exists and how it is declared. The moved methods use frmana, gridControlListe, hata_mesaj, FormMesaj and Erp, so the new part needs the same using directives and namespace (ObroTia.ModulUrunAgaci). The methods stay private, and that works because private members are shared across the parts of one class. listeyiYazdırToolStripMenuItem_Click stays where it is.

This is part of a wider split. FormUrunAgaciOperasyonelUretimler and FormEnflasyonMuhasebesi are already partial, and they are losing fields, constructors and similar export handlers from their main files in the same way. Each of those moves needs the same checks: no member ends up declared twice, and none goes missing.

No unit test covers this code. The most useful check is a clean build, which catches both duplicate and missing handlers. After that, a manual pass on the form should confirm four things. "Yeni" opens an empty editor. A user without add rights gets the permission message. PDF and Excel export still write files. A failed export still shows the cancelled-save message. The nav-bar shortcuts that call PerformClick should behave exactly as the menu items do.